The UI test helper cannot yet host tests of the community bar. Each test body runs on a fresh STA thread. The new bar tests create forms across several tests, and under Mono posted work goes to the first thread that made a form, so later tests on new threads hang or misbehave. Tests also run in parallel, which UI and registry state cannot survive. When a wait times out, the helper returns false and every caller has to assert it, and the failure does not say which wait it was. The bar tests also need to trigger private event handlers directly.

Today Run makes a new STA thread for every call, runs the body on it, joins it, and rethrows any failure wrapped in a new Exception. That is fine for one form per test. The community bar tests I am adding create several forms across tests, and on Mono marshalled calls go to the first thread that created a form. That thread has already ended by the time the next test runs, so its posts go nowhere. The fix is one long-lived STA thread that serves every test. It waits on a ready AutoResetEvent, runs the body stored in a static field, records any exception, and sets done. Run starts that thread lazily, marks it as background so it cannot keep the process alive, hands it the body, clears failure, signals, and blocks on done. The rethrow stays as it is.

Because all the state is static and shared, two tests running at once would overwrite each other's body and failure. So I turn off xunit parallelization for the whole assembly. The bar tests also share the registry and the current directory, which is another reason they must not run in parallel. Stopping parallelism is simpler than locking around Run.

Wait returns a bool today, and callers wrap it in Assert.True. A failed assert only says false, with no hint of which wait failed. I will make Wait return nothing and throw a TimeoutException that names the caller's line, taken from CallerLineNumber. That means dropping the milliseconds parameter and using a fixed 10 seconds, which was the old default. Every existing call site in the server and shared dictionary tests changes from Assert.True(Ui.Wait(...)) to a bare Ui.Wait(...). If any other test files use Wait, they need a look too.

I will add Call next to Field. It walks up the base types looking for an instance method, public or non-public, and invokes it, or throws MissingMethodException. Tests can then fire private handlers as their events would. A test should check that a body which throws still fails its own test and that the next test still runs on the same thread.